The Data Miner Recipe script (016) needs to reach the window that hosts a graph. The graph class in these COM interop declarations has no such accessor, so the script cannot compile or bind against it. A read-only window property on graphs is wanted.

Right now the graph class ends with a read-only GraphObject accessor. The comment on it says it is called by 002 (stat.exe) and that its DispId is not known from these files. Nothing returns a STATISTICA.Window, and 016 needs one. Other classes are getting the same kind of fill-in for 016. ProcessMD gets setters, the document host gets Pathname and get_DataSet, and another class gets IsDeployment. Each group uses its own block of placeholder DispIds, starting at 1610747100, 1610747080 and 1610747090 respectively.

I will add a get-only Window property returning the interface. It will use the same attribute pattern as GraphObject: InternalCall, Interface return marshalling, and a DispId on the getter. For the DispId I will use 1610747130, which continues the scheme without colliding with the 1610747080, 1610747090 and 1610747100 blocks. The comment will say honestly that the real DispId is unknown. The indentation inside the class is inconsistent and should probably be made to match GraphObject. A test only needs to confirm that 016 compiles against the property and that the DispId is unique within the type.